Flash asset paths are written out as literal strings wherever a movie is loaded or its cache is released, for example "flashs/ui_blue-swf.bytes" in the backpack, hero info, settings, level-up and clock screens. Because the same path is typed again and again, a typo or a renamed asset file breaks screens silently at runtime, and loading and cache removal can drift apart. The goal is for each Flash asset to be referred to by one shared, named definition, so paths live in a single place and stay consistent across the game.

Right now every caller of Flash.GetMovie and Flash.RemoveFlashCache passes a raw path string. In Backpack the constructor loads "beibao" from "flashs/ui_entity-swf.bytes", onExit frees the cache by retyping that same string, and the two equipment and scroll detail handlers each repeat "flashs/ui_blue-swf.bytes" for "zbxx". Other screens follow the same pattern: SpellsBook, the clock, hero info, the level-up dialog and the lava effects. Nothing checks that a load and its cache removal name the same file. A mistyped path is only noticed when that screen opens, so a change of asset name means hunting through the code.

I'll put named path constants on the Flash class, one per asset file, and switch every call site to them. A public constant there keeps the call sites short and puts the paths next to the loader that reads them. The names should say what the asset is for. That is why the "ui_magic_book" file becomes UI_SPELLS_BOOK and the "sfx_fire"/"sfx_desert" files become WAVE_FIRE and WAVE_DESERT. A string literal compiles to the same value, so runtime behaviour should not change, provided each constant's value matches the old path exactly, including case for "flashs/UI_MAIN-swf.bytes".

Every other file that still uses a literal has to be converted as well, and I still need to search the project for leftover "flashs/" strings. A test should check that each constant resolves to an existing asset, and that a screen such as Backpack can load and then free its cache with the same constant.